In the hit-feedback code, a local in the damage-popup path is named `bee` though it holds a `Beetle`. Readers can mistake it for a different enemy. This is part of a wider cleanup of misleading local names in `World`, and behaviour must stay exactly the same.

The local feedback path for a hit casts the target `e` to `Beetle` and stores the result in `bee`. It uses that to scale the shown damage by `ArmourMult(dir)`. It also decides whether to play the "PING!" word and the `ping_metal` sound, which happens when the multiplier is under 1 and `_localRng.Float()` is below 0.3. The name `bee` suggests a different creature, not the armoured beetle. Other parts of `World` are getting the same kind of fix, such as `chill` becoming `burst` and `hp` becoming `holderPos`. So I'm renaming it to `beetle` to match the type.

This is a pure rename inside one method, so every use of the local has to change together: the cast, the `Fx.Damage` argument, and the ping condition. I'm keeping the repeated `ArmourMult(dir)` calls and the null checks as they are, so the rng draw order and output don't change. No new test is needed. It's enough that it compiles and that the popup numbers and ping odds stay as before.